The project's code in this file no longer builds against the current ENI engine. That engine has renamed the members of its device-tree entry type and its slave feature enum. This file still uses the old names for the master and slave tree-entry types and for the distributed-clocks, CoE, SoE, AoE and EoE features, so it fails to compile. The import of an ENI device tree into the configuration, and the copying of per-slave protocol settings, have to work exactly as before. The only change wanted is that they refer to the engine's current enum members.

Today this file walks the sorted entries of an ENI device tree built with EniDeviceTree.FromEcDevice. It classifies each entry by its EntryType. An entry of type EMasterSlave gets the device itself as its parent. An entry of type ESlaveSlave has its parent looked up among eniDevice.Slaves by the entry's ParentSlave address. Further down, the master-type check appears again where a flag is set that decides whether the master entry becomes a hot-connect head. The per-slave copy path then gates each block on eniSlave.IsSupported with EFeature.EDistributedClocks, ECoE, ESoE, EAoE and EEoE. Those blocks respectively cover the cycle time and DC settings, CoE init commands that skip generated-only ones, SoE init commands, AoE settings and init commands, and EoE settings.

The problem is purely one of names. The engine's enums now expose EMaster and ESlave for tree entries, and EDc, ECoe, ESoe, EAoe and EEoe for features. The companion files are moving to those same spellings. They use EMaster, ESlave and EHcSlave for the tree, and EDc, EMdp, ECoe, ESoe, EAoe and EEoe for features. So this file is probably one of the last still using the old member names, and it will not compile until it is brought in line.

I am renaming the references in place rather than adding aliases or a mapping layer. A local translation table would just duplicate the engine's enum and drift from it. Casting integers would hide the mismatch instead of fixing it. Elsewhere in the project casts do appear, for example when converting the configuration tree's own entry type or DcMode into the engine's types. Those casts cross between two distinct enums. Here both sides already use the engine's enum, so a straight rename is right.

The main thing to get right is the semantic mapping of each rename, not just the spelling. EMasterSlave must become EMaster: the entry whose parent is the device. ESlaveSlave must become ESlave: the entry whose parent is another slave found by address. Both occurrences of the master check must change together, or the hot-connect-head flag logic would diverge from the parent assignment. The skip rule for missing parents or slaves is untouched, and so is the last-one-wins behaviour of the hot-connect flag. The feature names differ only in casing, apart from EDistributedClocks becoming EDc. I want to be sure EDc really means distributed clocks and not something else, and the DC block's contents confirm it. If the engine has also renamed hot-connect entries, any such check in this file needs the same treatment. I should search the rest of the file for it.

Beyond this file, other places still need a look for leftover old names. That means anything else calling IsSupported or IsSupportedByEniSlave, or switching on EniDeviceTree.EntryType, including UI or export code. The compiler will flag most of them. The rename has to be complete because the old members no longer exist.

For tests, I'd import a small ENI containing a master entry, a chained slave entry, and a slave whose parent address is missing. The test then asserts that the tree entries are created with the right parents and that the orphan is skipped. It should also check that the hot-connect-head flag follows the last master entry. Finally, I'd take a slave supporting DC, CoE, SoE, AoE and EoE and check that each block's data lands in the new slave. A slave lacking those features should get none of it.